Online media items in a GEDCOM file, whose FILE is an http or https address, do not show up on people's pages even when the download button has already saved the file into the media folder. The wanted behaviour is that such an exhibit uses the downloaded copy, which the button names by the address's key and type, so the image is copied into the book and its icon appears on the person's page.

In the exhibit loop, only external exhibits get a file path, through `_oc.AlternateFolder.GetFilePathAndSource(exhibit.RawFilePath)`. An online exhibit is not external and has no local raw path, so `IncludeExhibit` probably drops it. The converter already records `RemoteId` and `RemoteType` on these exhibits, and those two attributes name the file the download button saves. I can read the folder setting once in the constructor, as `exhibits.media-folder` next to `exhibits.alternate-folder-only`. Then, for a non-external exhibit with a non-empty `RemoteId` whose file exists in that folder, I set `RawFilePath` to it. Deriving the name from these attributes keeps the naming rule in one place instead of parsing `Url` again here. Passing the joined name through `Path.GetFileName` keeps it inside the media folder. When no file exists, the exhibit is left as it is today.

In the converter, the type is currently guessed from the extension of the whole path. For an address that ends in a query, that extension is wrong, so the image is never typed as an image. The file name has to be taken as the part before any '?' or '#', and both the type and the remote attributes should come from it. A test should cover an image address with a query and no FORM, with `img456.jpg` in the media folder. The test should check that the file reaches the package and that the picture icon appears on the person's page.